When database creation finishes, the "Database creation completed." message box is shown from the background worker thread. It has no owner window, so the form stays usable while it is open. The Create tab is also not fully reset afterwards. The DB type still counts as chosen, the KR/P missed-cleavage checkbox can stay disabled, and the previous run's log text is probably carried into the next creation. The completion message should belong to the form, and the tab should end up exactly as a fresh start would leave it.

Right now Create_DB_bkgrdWker_DoWork ends by writing the log file through db_Infos.Create_log_file(ref txt_Create_DB), reporting progress, and then calling MessageBox.Show itself. That call runs on the worker thread, so the box has no owner. It also blocks DoWork until someone clicks it, which would stall anything that calls DoWork directly. The tests are being changed to invoke DoWork on a Form1 instance by reflection, so that matters. I will move the message into Create_DB_bkgrdWker_RunWorkerCompleted, which runs on the UI thread once the work is done. I will show it before the combos and controls are reset.

The reset in RunWorkerCompleted has an ordering bug. It sets db_Infos.DB_type_choosen to false and then sets combo_DB_type.SelectedIndex to -1. That fires combo_DB_type_SelectedIndexChanged, which sets the flag to true before its null check. So the reset leaves a type marked as chosen with nothing selected. The fix is to clear the flag after the index change instead of adding a guard in the handler. That keeps the handler's behaviour and its comment simple. The Reset button handler has the same ordering, so it gets the same fix. Both places also need to re-enable chk_KRP_MissC, because they re-enable the other option controls but not that one.

txt_Create_DB is passed by ref to Create_log_file, so it probably accumulates the log text. Setting it to "" at the end keeps the next creation's log from starting with the previous run's text. A test should check that after RunWorkerCompleted, DB_type_choosen is false, chk_KRP_MissC is enabled, and txt_Create_DB is empty. It should also check that calling DoWork directly returns without waiting on a dialog.